The CompositionGraphicsDevice projection is incomplete and cannot be used as is. The extern method that supplies the event source for the RenderingDeviceReplaced event has nothing that tells the runtime how to bind it, so it fails when the event is first used. The lazy references for the ICompositionGraphicsDevice2, 3 and 4 interfaces also appear to lack their initialization paths. The goal is for this class to build and behave like the other hand-written projections: event subscription works, and each secondary interface is queried once and reused, including when several threads use it at the same time.

The class holds nullable fields for its secondary interface references, `_graphicsDevice2ObjRef`, `_graphicsDevice3ObjRef` and `_graphicsDevice4ObjRef`, plus `_renderingDeviceReplacedSource` for the event. Members such as `CaptureAsync` go through `_objRef_Windows_UI_Composition_ICompositionGraphicsDevice4`. Those accessor properties probably follow the "field ?? initializer" shape used elsewhere in the project, and their initializers need to exist in this class. `GetRenderingDeviceReplacedEventSource` is declared `static extern` and carries only a return-type `UnsafeAccessorType` naming the generic `EventHandlerEventSource'2` specialization in WinRT.Interop. An extern method needs either a P/Invoke binding or an `UnsafeAccessor` binding. Without one, the first call fails at runtime.

The event source is a problem because its concrete type lives in an assembly this code cannot reference at compile time. Instantiating it by reflection would defeat trimming and AOT. The project already uses the pattern that fits: mark the extern with `UnsafeAccessor(UnsafeAccessorKind.Constructor)`, and let the return-side `UnsafeAccessorType` redirect the constructed type. The parameters (an object reference and an `int` vtable index) then have to match that constructor. The same missing attribute shows up in SystemNavigationManager, CompositorController, CoreInkIndependentInputSource and GestureRecognizer, so this is a sweep and not a one-off. Here I only add the attribute and leave the declaration's signature alone.

For the interface references, I could inline a `??=` assignment the way the static activation-factory property in SystemNavigationManager does. For per-instance references I want two things instead. First, the fast path should be just a field read and a null check, so the slow path goes in a separate `NoInlining` method. Second, publication should be race-tolerant. Each helper calls `NativeObjectReference.As` with the matching IID from `ABI.InterfaceIIDs`, publishes it with `Interlocked.CompareExchange` against null, and then returns the field rather than its local value. If two threads race, both may perform the query, but only one reference is stored and both callers get that same instance. This matches the helpers in the sibling classes, such as `Make_objRef_System_IDisposable` and `CreateObjectReference_Windows_UI_Core_ISystemNavigationManager2`.

Edge cases: the losing thread's extra reference is simply dropped, and I should check that dropping it is harmless for `WindowsRuntimeObjectReference`. If the underlying device doesn't implement interface 2, 3 or 4, `As` will throw on first use. That is the expected failure mode for calling a newer API on an older OS, and it should not be hidden. I also need to confirm that the helper names match exactly what the accessor properties call, and that the event-source getter casts with `Unsafe.As` to the field's declared type, as CompositorController does.

A test should subscribe to and unsubscribe from `RenderingDeviceReplaced` without throwing, which proves the accessor binds to a real constructor. It should call a method from each of the ICompositionGraphicsDevice2, 3 and 4 interfaces and verify that repeated access returns the same object reference. Ideally it also hits one of those accessors from several threads at once and asserts they all observe a single instance.